The methods in the b4p partial class carry banner comments that only repeat the method signature in BASIC form, such as "Basic : Function __main_marsposition() As String". These add noise and no information. The wanted outcome is cleaner code with only comments that explain something. The behaviour stays the same.

In this file, __main_marsposition, __main_timerphxdata_tick and __main_mnuregister_click each open with a block of "///" asterisk lines. The block restates the BASIC declaration and ends with empty doc lines. It says nothing the C# signature doesn't already say. Because it uses "///", documentation tooling probably reads it as malformed XML doc content. Related parts of the class are being tidied the same way: the #region wrappers in the other partial files are dropping, as are "__sub__:=" trace comments. So this fits a wider cleanup of the b4p partial class.

I'm deleting the banners outright rather than turning them into proper summary tags. Rewriting them would just describe the method names again. Where real explanation matters, the other files already use meaningful summary or inline comments. Only comments change, so compiled behaviour is untouched. The check is that the project still builds. Other files may hold similar banners, and those need a search.